Some pillars and blocks cannot be collided with on certain faces. For several orientations, the pillar's upper, front and left collision boxes never register a hit. Separately, whenever the game is outside its normal scene state, a pillar that moves leaves its collision boxes behind. From then on the boxes stay offset from the model and collisions land in the wrong place. Every collision box should cover the region it was meant to cover, and the boxes should stay on the pillar model in every scene state, so the player collides with what they see.

Each orientation case in the constructor builds its boxes from two corners offset from OriginialPosition. Several of these pairs have a "min" corner that is larger than the "max" corner on some axis. In the case that sets MovementAxis to (0,0,1), BB_Upper is inverted on x and y and BB_Front is inverted on y. In the next case, BB_Front is inverted on z. In the case with MovementAxis (1,0,0), BB_Upper is inverted on z, BB_Front on x and BB_Left on y. BoundingBox expects Min to be no greater than Max on every component. An inverted box has no valid interior, so its intersection tests fail and that face of the pillar can never be hit.

The fix keeps the same two corners for each box and swaps the offending components, so Min holds the smaller value on each axis. The covered region is then exactly what the numbers already describe. I could instead normalise every box at creation by building it from points. That would hide the mistake and leave the literals still reading as inverted. Writing the corners in the right order keeps the code honest and easy to check by eye. The same inverted-corner pattern probably appears in level grid boxes elsewhere, such as front walls, left walls and entrance or exit floors, and those need the same treatment.

The second problem is in Update. Today PreviousPosition takes Matrix_Pillar.Translation only when sceneState is Normal. Otherwise it is forced to OriginialPosition, and the block that adds DifferenceBtwnPosition to every box is also skipped outside Normal. The movement switch still runs in those states, so the model can move while the boxes stay put. On the first Normal frame afterwards, PreviousPosition is simply the current translation again. The movement that happened in the meantime is never applied to the boxes, and the offset between model and boxes stays wrong permanently.

I will take the snapshot of PreviousPosition every frame and apply the difference to all seven boxes (Main, Upper, Back, Front, Left, Lower, Right) every frame, whatever the scene state. That keeps each box's offset from the pillar equal to its load-time offset, which the comment above the shift already promises. Another option is to keep the gate and resynchronise the boxes when the state returns to Normal. That would need extra stored state and a way to detect the transition, when tracking every step is simpler and cannot drift. If something outside Update teleports Matrix_Pillar between frames, the next difference will miss that jump and the boxes will not follow it.

One thing stays odd. Matrix_BB.Translation is pushed forward every frame and later overwritten by DrawPillar. That is unrelated to box tracking and I am leaving it alone. The respawn logic in related block classes compares vector lengths rather than positions, which probably lets a pillar "arrive home" at the wrong point. That needs fixing too, using a real distance between the two points.

A test should construct a pillar in each orientation and assert that Min is no greater than Max on every component of every box. It should then drive Update for several frames under a non-Normal sceneState while the pillar moves. The check is that each box's Min minus Matrix_Pillar.Translation still equals its load-time value. Finally, a probe box placed just inside the former upper, front and left regions should report an intersection.